In surf mode a run can't end. On surf_ski the surfer can slide to the end of the ramp and nothing happens. Steering off the side only leads to an endless fall: no finish screen, no best time saved, and no death. The map needs a real finish and a floor that kills. Reaching the end should show the finish screen and record the time. Falling off should show the dead screen.

Right now SurfController reacts to Deadly hits in OnControllerColliderHit. The surfer is a plain BoxCollider with a Rigidbody, not a CharacterController, so that callback probably never fires. A second, parameterless OnCollisionEnter exists, but it only turns off gravity and logs. The test scene also has only the ramp, so there is nothing tagged Finish or Deadly to touch. I'll fold the tag checks into a single OnCollisionEnter(Collision) that keeps the gravity and log behaviour. That is better than adding a CharacterController, because the surfer's physics is already Rigidbody-based. The scene then gets a Finish wall near the far end of the ramp and a large Deadly floor well below it.

Touching the ramp also goes through OnCollisionEnter, so ramp contacts must stay harmless. Only the tags should trigger finish or death. The existing surf test currently mixes starting, turning and timing. I'll split it. One test touches, goes straight, reaches the finish within a couple of seconds, and checks three things: the finish screen is shown, the "surf_ski" PlayerPrefs time is in a sane range, and besttime reads that time plus " s". The other test strafes right off the ramp and checks that the surfer drifts sideways, that the dead screen shows, and that the finish screen is not showing at the end.